Some local variable names in the registry helper code make it hard to read. In the write path the opened key is called `registryKey2`, although no first key exists in that scope. In the export loop a `RegistryKey` is called `registryValue`, even though the code reads values out of it. The template-loading loop uses a bare `i` with a roundabout cast. I want these names to say what they hold, and nothing else to change. Registry writes, loaded template items and the exported .reg text must come out exactly as they do now.

The file has three spots where a local's name hides what it is. The value writer opens the subkey with `CreateSubKey(registryItem.KeyName)` and keeps the result in `registryKey2`, a numbered name with no partner. `LoadTemplateItemsFromConfiguration<T>` loops over `ConfigurationItemModel i` and casts it with `(T)(object)i`. The export method opens the subkey read-only into `registryValue`, then calls `GetValue` and `GetValueKind` on it and prints its `Name` as the `[...]` header line. A reader will probably take that variable for a value when it is really a key. None of this is a bug; it is only hard to follow.

In the writer I'll rename the key to `registryKey`. Before I do, I have to check that no other local called `registryKey` is already in scope in that method, because that would not compile. The export method already has a `registryKey` holding the `GetRegistryKey(registryItem.KeyType)` root, so the opened subkey can't take that name there. I'll call it `itemKey` instead, so it stands apart from the root and from the value read out of it.

For the loop I'll name the element `configurationItem` and cast with `(T)configurationItem`. The constraint `where T : ConfigurationItemModel` makes a direct explicit conversion from the base type legal, so the hop through `object` is not needed. The runtime behaviour stays the same: an element of the wrong type still throws `InvalidCastException` at the cast. The `OSVersionValid` check and the call to `getItemValue` stay as they are. Related files get the same kind of clean-up, such as `rdpKey` to `subKey` and `num` to `hashLength`, but each of those can be done on its own terms.

No behaviour is meant to change, so the tests should pin down that output is unchanged. Writing a value under a missing key path should still create the path. Exporting a missing key, a key with a missing value (`"name"=-`) and a DWORD value should produce the same .reg text as before. Loading templates should still skip items whose OS version range doesn't match.